The log-content loop that builds I2 table entries keeps a local copy of the parsed timestamp that adds nothing. The value is copied once and then formatted. The extra name makes the loop harder to follow. Remove this redundant copy without changing the date text shown for each row.

In the loop over the table's DataRow items, each row's timestamp lands in tempDate. It then goes through a round-trip with the "F" pattern for the given culture, so the shown time matches the full-pattern text. After that it is copied into filteredDate, and only that copy is formatted into logContentEntry.DateI2. filteredDate is declared inside the loop, assigned once from tempDate, and read once. Despite the name, it filters nothing. It is just an alias, and the name suggests a step that does not exist.

I plan to format tempDate directly and drop the declaration. DateTime is a value type, so the copy can never diverge, and the output is identical. Renaming filteredDate to something clearer would keep the redundancy, so removing it is better. depthStatus, gpsStatus and the CalDueDateI2 formatting stay as they are. A test only needs to pin down that DateI2 still equals the round-tripped time formatted with the culture.